The background fill of the tree view has two overlapping ways to tell an older walk to stop when a new one starts: a run flag and a pass counter. The flag is reset before the old walk can notice it, so it does nothing, and the double checks make the stop logic hard to follow. I want one clear stop signal and no change in behaviour.

Right now AsyncCacheData sets runFill to false if the old thread is alive, bumps fillPass, creates the new thread and sets runFill back to true before starting it. An old walk that has not yet reached a check sees runFill as true again, so the flag never stops it. Only the change in fillPass does. The walk tests both every time. There are also two extra checks. One runs just after `pass = fillPass` is read, where the two values almost always match. The other sits right before DoEvents, but nothing that runs in between can move the pass number on from the UI thread. So I'll delete runFill and reduce each check to `pass != fillPass`. I'll keep the check at the top of each loop iteration and the one after DoEvents. DoEvents is the point where a new AsyncCacheData call can actually run and bump the counter.

I'm not adding a cancellation token or joining the old thread. The counter already does the job and fits the existing structure. An empty node collection still just skips the loop. The comments should say that fillPass alone is the signal. A test should start a second fill while the first is still walking. It should check that the first stops between nodes and that the tree ends up filled once, with no duplicates.